Linda's secondary attack, the sky arrow on Mouse1, does nothing useful yet. The arrow goes up into the sky, but nothing comes down where she aims: it has no ground-hit effect, no visible sprite, and no damage package. Only her primary bow has test coverage that shows it hurts enemies. The sky arrow should fall where the mouse points and hurt the enemies standing there, so her second attack works in play. A test should pin this down next to the existing bow test, so that a regression in either attack is caught.

At present, the boot setup builds the sky arrow prefab and then sets its defaultGroundHitEffect to null. The comment says the blast art isn't there. The secondary RangeWeaponComponent gets a count of 1 and the shootable, but no m_effectPackage. So the arrow has nothing to spawn on landing and nothing to deal. I plan to give the arrow a blank sprite so it has something to leave sight with. Its ground-hit effect becomes a ShootableSkyAreaDamage with a constant radius of 1.5 that is sensible only to the Enemy layer. The blast needs an Animator whose "Hit" clip fires AnimationEvent_ExplosionDone at its end so the blast and arrow get released. The secondary weapon also needs a Range damage package. Otherwise the blast probably has nothing to apply. That seems better than only removing the null and relying on defaults, because the blast can't finish without the animation event.

The test LindasArrowsHitTheGuardSheAimsAt then extends to cover both attacks. The bow part sets the mouse once onto the first charger. I'll re-aim it every frame over the 200 frames instead, since a charger may move while being shot. Afterwards I release Mouse0 so the bow doesn't keep firing into the second phase.

For the sky arrow I wait 120 frames. Then I use CameraManagerComponent.sSingleton.ScreenToWorldPoint to turn the current mouse position into a world point. I move the second charger onto that point at z 0, press Mouse1, and wait 150 frames. Moving the guard to the target, rather than aiming at the guard, ties the test to "falls where the mouse points", which is the behaviour I care about. The test should assert that the second charger's health drops below 50. It should also keep the check that no "Exception" appears in the log, because a missing animation event or effect package would likely show up there. Before the health check, I reset the mouse to zero.